The ScrollToBottom method of our rich text box sends a vertical scroll command using a private constant that duplicates the standard "scroll to bottom" code under a different name and type. There are now two constants for the same value, so it is unclear which one is intended. Make the method use the existing standard scroll-bar constant. While touching this file, tidy a few small redundancies nearby. Behaviour should stay exactly as it is today.

ScrollToBottom moves the caret to the end of Text and then sends WM_VSCROLL with SB_PAGEBOTTOM. That constant is an int set to 7, while the group of scroll-bar codes already has SB_BOTTOM, a uint also set to 7. Both values are the same, so the window receives the same message either way. The extra name only adds confusion about whether a separate "page bottom" command exists. I will switch the call to SB_BOTTOM and delete SB_PAGEBOTTOM. I need to confirm that nothing else in the file still uses it. Casting the uint to IntPtr works the same way the int cast did, so the wParam value does not change.

While in the file I will also tidy three small spots. The margin-setting code builds rc2 only to pass it on, so I will build the Rectangle inline in the SetFormattingRect call. GetFormattingRect passes (IntPtr)0, which I will write as IntPtr.Zero to match the other SendMessage calls. The bold-setting catch block calls ToString() on ex.Message, which is already a string, so I will pass ex.Message directly. None of this should change behaviour. A test should check that after ScrollToBottom the caret sits at Text.Length and the last line is visible. It should also check that the formatting rectangle set from the margins is the same as before.